The cached result in SyntaxTreeSwinger's FindGlobalVariables sits in a field named s_FindGlobalVariables_iList. That name reads like a static, function-scoped local, but the field is a per-instance cache. It should be renamed to follow the class's instance-field convention so readers aren't misled.

FindGlobalVariables lazily builds its list once. If the cache field is non-null, it returns it. Otherwise it creates a new list, stores it, fills it by calling IterateTree on m_Tree.Root with ParseGlobalVariables and returns it. The field is declared without static, so it is per instance. Its name, s_FindGlobalVariables_iList, suggests a static and ties it to the method name, which is unclear. Other fields in the class, such as m_Tree, use the m_ prefix, so the cache should follow that pattern.

I'll rename the field to m_GlobalVariables and keep the caching behavior exactly as it is. The field is private, so I only need to check for other references to the old name within this class. FindMemberVariables probably uses a similar cache and may deserve the same treatment, but I'll check it rather than assume. Since behavior doesn't change, a test only needs to confirm that repeated calls return the same list instance with the same contents.